The cable point kinds on the forked cable occurrence now go by new names. The replace command in the designer still uses the old ones (Control, Node, EndPointML), so it no longer matches the point types it is given. Control points on a layer must still be found and marked, and each point must still get the right marker (plain control, end or multi-layer end), as before.

Today the command picks a layer's control points by filtering its flattened points on `CablePointType.Control`, and `MarkPoint` returns early for anything that is not `Control`. When it creates the marker renderables, a switch on `cp.PointType` sends `Control` and `Node` to `OccNonOrientedControlPoint`, `EndPoint` to `OccEndPoint` and `EndPointML` to `OccMultiLayerEndPoint`, with a default arm for anything else. The enum on `OccCableForked` now calls the in-between points `MiddlePoint` and the multi-layer end `MultiLayer`, so these references have to follow. Keeping the old names alongside as aliases in the enum would hide the rename rather than finish it, so I update the uses here.

The filter and the guard in `MarkPoint` become `MiddlePoint`, and the multi-layer arm becomes `MultiLayer`. `Control` and `Node` both turn into `MiddlePoint`, so their two switch arms now name the same member. C# does not allow the same case label twice, so I need to check that the switch still compiles. The `EndPoint` arm and the default stay as they are. Other places that switch on or compare these point kinds probably need the same renames and still need a look. A test should check that only middle points of a layer are marked. It should also check that middle points, end points and multi-layer end points each get their own marker type, and that the other kinds still fall through to the default.